Networked play is only partly wired into the main app loop. The server and client are updated each frame, but the local player's controls, cursor and stick are never given to the client, so a joined game cannot steer anything on the server. The game's files always come from the disk, even though a data source setting should be able to pick a Hostess server instead. The editor, debug circles, overlay text and network debug view also draw without the batch they expect. Joined play should send input, file loading should honour the data source setting, and debug drawing should work.

Right now the app's startup initialises the profiler, names the main thread and logs the asset directory. Nothing there sets up the file layer, so the choice in Content/Game/DataSource.xml, disk or a Hostess server, is never read. I'll call Code.Helpers.FileFactory.init() there, after the profiler and before the "App created" log. I'll call its shutdown in the exit path, after PlatformAnalytics.Shutdown and before Profiler.Shutdown, so the profiler still sees it close.

In the update, NetworkManager.Update and Server.Update run, then Client.Update. The client has an Input state that nothing fills. Between the server update and the client update I'll copy the first player's InputHandler into it, but only when input isn't null and the client state is Active. For each control in Controls.Scheme I build a RemappableControlState that ORs together IsDown, WasPressed and WasReleased. I also copy the cursor and left stick locations and the UsingDirectControl and UsingMouse flags. The ControlStates array gets reallocated only when it is null or its length no longer matches Controls.Count, so a steady frame doesn't allocate. InputState is probably a struct, since I read it into a local. That means I must write it back to Client.Input at the end, or the edits are lost. Doing this before Client.Update means the frame's input goes out on the same tick.

For drawing, the world now begins its batch with the resolution scale (1920x1080 units scaled to the window). LiveEditorDrawing.Draw and Debug.DrawFadingCircles expect a batch that is already open, in those same world units, but ScreenManager.Draw leaves none open. I'll open one with the resolution-scale flag before them. Then I'll begin a plain batch for DebugOverlay.Draw, because the overlay text is in back buffer pixels. Then a scaled batch again for NetworkManager.DebugDraw, closed by DrawManager.End before the cursor draws. Calling Begin again without an End presumably ends the previous batch inside DrawManager, which I still need to check. Otherwise each switch needs an explicit End.

Tests should check three things. With an Active client, a key held down shows up as IsDown in Client.Input, and a press shows WasPressed only on its frame. The ControlStates length matches Controls.Count. A Disconnected client's input is left alone. Whether the Hostess path is actually used depends on FileFactory and the DataSource file, so I still need to look at those.